The card preview always writes the logo image into its markup, even when no logo is turned on or the logo file is missing. That leaves an image element with an empty file path, which can show as a broken image or stray gap on the card. When there is no logo path, the preview should show no logo element at all. This applies to both preview layouts.

Two preview builders in this class put together an HTML string in text5 and assign it to webBrowser1.DocumentText. In one, the logo div is placed with left offsets. In the other, it uses right offsets and is followed by the name div. Both append an img tag whose src is "file:///" plus text3, with the width from txtLogoWidth (values above 180 become "40"). They do this unconditionally. An existing comment already notes that the tag is written even when the logo is off or missing. When text3 is empty, the result is a bare file:/// src. That comes from the code building the markup regardless of whether a path exists.

The smallest fix is to wrap the img append in a check that text3 is not empty, in both methods. The positioned div stays, so the markup structure and the closing tags that follow are unchanged. I am not dropping the whole div, because the closing sequence around it differs between the two builders. I still need to check how text3 is set upstream: whether an unchecked logo option and a missing file both leave it empty, or whether a stale path can remain. A test should confirm that an empty logo path produces no img tag in either layout, and that a set path still produces the tag with the clamped width.